In PDFXplorer, the branch that lets the base class draw and only attaches the add-on runs for almost every filter value. The custom layout below it is nearly unreachable. Only the two specific filter kinds should take the base-drawing path. Every other filter should get the custom layout.

The condition guarding the base-drawing path compares filterCache against two values from LineTableEditorAttribute.AllocateDockingPane: one for 1347397 and one for 1347401. The first comparison is equality, but the second is inequality. Because they are joined with OR, the branch is taken whenever filterCache differs from the second value, and also when it equals the first. The only way to reach the custom layout is for filterCache to equal the second value and not the first. That does not contradict the comment, which says the custom layout runs only when the condition fails. It is almost certainly a typo: the intent is "either of these two kinds". So I am changing the second comparison to equality. I am not rewriting the layout logic, since the branch bodies look correct for their cases.

Afterwards, base.TestStub and AttachDialog run only for those two filter values, and everything else falls through to the custom layout. I'm not sure what the two AllocateDockingPane values stand for. If both calls ever returned the same number, the condition would collapse to a single equality, which is harmless. A test should check three inputs: each of the two filter values takes the base path, and a third value reaches the custom layout. I should also look for callers that came to rely on the broad branch.